The binding setup code in the VallaZa window is hard to read. Local Binding variables have throwaway names like aBinding, bBinding, cBinding and Is_Configured_2_Binding, which say nothing about what they bind. Each variable should be named for the property or control it drives, so anyone maintaining the mask and button bindings can see at a glance what feeds what. Runtime behaviour must stay exactly the same.

In the mask setup, Mask_Master gets its Visibility from a MultiBinding through VisibilityMultiConverter. Two OneWay bindings on _System_Manager feed it: one on RF_Slaves_Initialized and one on Local_Slaves_Initialized. They are called Is_Configured_Binding and Is_Configured_2_Binding, and the "_2" suffix hides which initialization flag each one tracks. I'll rename them RF_Slaves_Configured_Binding and Local_Slaves_Configured_Binding, matching the source paths and the existing RF_Slaves_Binding naming nearby. The alternative would be to leave these alone and fix only the letter-named variables elsewhere, but that leaves the file inconsistent. The order they are added to Master_MultiBindings stays RF first, then Local, so whatever the converter does with the values is unaffected.

This is purely a rename of locals. Paths, sources, modes, converters and targets must not move. The related code-behind that sets up the path list boxes, buttons and mask uses aBinding, bBinding and cBinding, and those get descriptive names in the same pass. While there, I'll collapse each declare-then-assign pair into one statement. No tests need to change. A build plus a quick check that the masks and button enabled states still respond to _System_Manager is enough.